The two navaid route status tests (J2.30, AeroNavCalcRouteStatus) each build the same file geodatabase inline. Both spell out an identical Waypoints schema and an identical NAVAIDS schema as long field-spec strings. If a field is added or renamed, both copies have to be edited in step. If they drift apart, the tests quietly exercise different stores. I would like one shared definition of the store that both tests use, so the schema lives in one place and each test body is shorter. The tests should cover exactly what they cover today.

Both NavaidsNamedByTheChartsWaypointsAreOnRouteTheOthersOff and NavaidsWithoutARouteFlagAreFlagged start the same way. Each takes a fresh directory from TestStore.NewDirectory. Each then calls TestStore.Create on "aero.gdb" inside it, with two identical spec strings. The Waypoints spec is MAPID, nav_coflag as an integer, NavFlagKey, secondary_nav_key, usage_code and LastUpdate as a time. The NAVAIDS spec is MAPID, wpt_nav_flg and rose_status as integers, client_key, Name, RNav, usage_code and LastUpdate. After that each test adds its own waypoints and navaids, though both first add the same L-1A waypoint keyed N1 at (1, 1). The duplication I want to remove sits in the schema declaration.

I plan a private static helper that takes the directory and returns the IFeatureWorkspace from TestStore.Create with those exact strings. I will give it a short doc comment saying it holds the waypoints and navaids the navaid route status reads. Each test will keep its own call to TestStore.NewDirectory and pass the result in. That keeps the directory visible in the test, and the test can use it for other things if it needs to. I could instead hide the directory inside the helper, or store the workspace in a field set up per fixture. Either would tie the tests together more than they need, and per-test isolation is what the current code has. A helper that takes a parameter keeps it.

The strings must come across character for character. That includes the "=i" and "=t" type suffixes and the field order, because the tests later find fields by name and the route status logic reads these fields. Everything about the stores stays the same. The file name is still aero.gdb under the per-test directory, and the feature class names are still "Waypoints" and "NAVAIDS". Later TestStore.Add calls pass those class names as literal strings, so they must match the helper exactly.

Nothing outside this test file needs to change. The other tests in the file probably build different stores, and I will leave them alone. There is no new behaviour to pin down. The check is that both tests still build, run, and assert the same results as before: on-route and off-route rose status in the first test, and flagged navaids without a route flag in the second.